The touch-controls test currently taps an enemy that it spawns itself under the current level. It should tap the level's own enemy instead. The test helpers would then no longer need a public way to drop an enemy into the running level, and that shortcut can go.

Today Scenes has a public generic PlaceEnemy<T>(position) that finds the current level's root through LevelLoader.GetInstance().GetCurrentLevel(). That root comes from a private CurrentLevel helper, which returns null when no loader or level exists. PlaceEnemy<T> then forwards to the private PlaceEnemy(parent, kind, position, inspector). The only caller I know of is TouchControlsTest, which spawns a Picanno beside the player at the start and taps it. I'm changing that test. It will run the walking, jumping and grappling steps first, wait until the player is grounded, then use Find<Picanno>() to get the level's Picanno. It moves the body just left of that enemy, waits two frames so the camera follows, and taps the enemy's collider centre. The test still asserts that the tap starts an attack.

With that caller gone, I'm removing PlaceEnemy<T> and CurrentLevel. The remaining private PlaceEnemy takes an explicit parent. I'm merging its comment with the old public one so the patrol-zone and sight details stay documented. I still need to search the project for other PlaceEnemy<T> or CurrentLevel callers before deleting them.